The black market tutorial test closes each blueprint popup on the very frame it becomes the current screen. A real player reads it for a moment first, and only then taps OK, once the button accepts touches. Because of this, the test never exercises the tutorial's input handling while a popup is open. The crate draw is also random, so blueprints may not come up at all. The test should close each popup the way a player does, after a chosen delay, and use a draw that guarantees blueprint popups.

Right now Reveal runs frames and, whenever ScreenController.instance.current is a BlackMarketWinPopUp, sends OnClick to okButton at once. It does not check whether the popup has finished showing or whether the button is enabled, so it hides any state where a player could not close it. It also stops as soon as done() is true, even if a popup is still up.

I'll look up the popup with FindScreen("BlackMarketWinPopUp", false) instead of relying on current, and act only while isShowed is true. I'll record Time.time when it first shows, then click once closeAfter seconds have passed and okButton.isEnabled is true. After the click I reset the timer so the next blueprint gets its own wait. While a popup is showing I return false, so done is checked only after it closes. closeAfter defaults to 0 so other callers barely change.

This probably surfaces the reward screen turning input off after each popup, which would fight the tutorial steps. That code should skip the SetInput call when forTutor is set. In the test, I'll seed the draw so all three crates are blueprints, pass 1.5 seconds, assert every reward is a Blueprint, and expect the balance to drop by exactly 900.